A port probe that succeeds still closes the MIDI port, so the port reads as closed even when the device answered normally. A successful probe should leave the port open, and only real failures should close it. That way the open state reflects what the probe actually found.

Right now the switch on result breaks out only for MmsyserrError. MmsyserrNoerror falls through into the same group as MmsyserrInvalhandle and MmsyserrNodriver, which calls Close(). So a clean probe shuts the port, and the later isOpen read reports failure on the very path that worked. The comment above the switch even describes NoError as closing the port, so the code and the comment agree with each other but not with what is wanted. The smallest fix is to move the break under the NoError label, so that Error and NoError share the path that keeps the port open. The other cases stay grouped with Close(). I also rewrite the comment to match.

I am not adding a separate case body, because the fall-through grouping already expresses "leave open" compared with "close". I still need to check what the switch does for results not listed, such as EnigmaMidiErrorTimeout, since that decides their close behaviour. A test should pin down three things: after a NoError probe isOpen is true, after InvalHandle or NoDriver it is false, and after Error the port stays open.